When a run ends, lists left in the queue are not reliably discarded, and some of the cleanup can discard the wrong thing. A list queued right after a speed-scale abort can be dropped, and a run that ends without a clean stop can leave stale lists behind. Each new run should start with only its own list and whatever is queued during it.

The context queue is cleared in two places today. The first is Stop, after the controller thread is joined with a one-second timeout and `_currentContext` is set to null. The second is the controller loop's abort path: after too many consecutive SpeedScale violations, it calls `AbortExecution`, takes `_contextLock` with `_cancellationToken`, and clears the queue. Both are timed poorly. The abort path clears some time after the abort. If a caller enqueues a list for a fresh run in that window, that list is wiped. The `Wait(_cancellationToken)` there can probably also throw if a stop is already underway. Stop's clear runs after a join that may have timed out, so the thread may still be touching the queue. A run that ends any other way leaves stale entries that the next start would pick up.

I want a single point where the queue is cleared: the moment we know a new run begins. The enqueue method already decides this under `_contextLock` with `_currentContext == null || !IsRunning`. I'll compute that once, clear the queue before enqueuing when it is true, and reuse the flag for `SwitchContext`/`PrepareBeltMeasurements`. Then both other clears can go. A test should enqueue during a run, abort or stop it, start again, and check that only the new list runs. A second test should enqueue just after an abort and check that the list survives.